Every UI test class in the suite carries its own private copy of the same small routine: find a named object and read the string off its Text component. The copies have drifted apart. Some return null when the object is missing, and others crash with a null reference inside a polling loop. I'd like one shared way to read a label's text that every test class uses, with a single, predictable answer when the label isn't there. New tests shouldn't need to paste the helper again, and a missing pop-up shouldn't throw an unrelated exception.

Right now LosingTests, MatchTests, SaveAndResumeTests, StoreAndAdTests and SocialAndServicesTests each declare a private static Text(string name). All of them call Engine.Find(name) and then GetComponent<Text>().text, but they handle a missing object in two ways. The copies in LosingTests and SocialAndServicesTests check for null and return null when Find comes back empty. The copies in MatchTests, SaveAndResumeTests and StoreAndAdTests dereference the result straight away, so a missing object throws a NullReferenceException.

The difference matters because many of these calls sit inside TestGame.RunUntil predicates that poll while the UI is still coming up. LosingTests waits for Text("AdPopMessage") to equal "Setting up some stuff" before the pop-up may exist. SocialAndServicesTests waits for Text("AlertTitle") to become "Connection Error". With the null-returning form those predicates just stay false until the label appears. With the throwing form the same poll blows up on the first frame where the object is absent. Which behaviour a test gets currently depends on which file it was written in, and that is a trap.

I'll add one static Text(string name) to the TestGame helper class, next to Shown, Click, Run and RunUntil, which the tests already use. It will take the null-tolerant form: return null when Engine.Find finds nothing, otherwise return the Text component's string. Every call site then becomes TestGame.Text(...), and the private copies are deleted. I could have kept the throwing form and wrapped the polling sites in Shown checks, as MatchTests already does with TestGame.Shown("AdPopMessage") && Text(...). But that spreads extra guards across many files for no gain. A null from the shared helper still fails plainly wherever it matters: Assert.Equal against an expected string fails and shows the null actual value, rather than a stack trace from inside a lambda.

Switching the former throwing callers to the null-tolerant helper has some edge effects. In StoreAndAdTests the predicate TestGame.Text("StoreResult").StartsWith(...) still dereferences the result, so a missing StoreResult would still throw there. That is the same outcome as before, and I'll leave it alone. Assert.Contains in SocialAndServicesTests and StoreAndAdTests passes the helper's result as the string to search. A null there should just fail the assertion, though I'll check how xUnit reports it. Countdown in SaveAndResumeTests would call TrimEnd on null, which fails loudly, as it already does today. The helper also still assumes the found object has a Text component, as every copy did. I won't widen that contract now.

Beyond the five classes I know about, I need to check the rest of the test project for other private Text helpers or for using directives that only existed to support them, so nothing keeps a stale copy. I'll also check that the `Text` name doesn't clash between UnityEngine.UI.Text and a static method on TestGame. Inside TestGame, GetComponent<Text>() has to resolve to the component type.

These tests are the verification. Every assertion in LosingTests, MatchTests, SaveAndResumeTests, StoreAndAdTests and SocialAndServicesTests should pass unchanged apart from the call prefix, because the expected strings stay as they are. Two cases are worth pinning down: that the shared helper returns null for a name that isn't in the scene, and that the AdPopMessage and AlertTitle polls in LosingTests and SocialAndServicesTests still wait for their labels instead of faulting on the first frame.